When the effective date is typed into the policy edit form, the expiration date updates, but a term-starting transaction such as new business or a renewal keeps its old effective date. The two dates then disagree. Such a transaction should become effective on the date the term starts.

Today OnEffectiveDateChanged only derives ExpirationDate. It adds TermLength months for a policy that is not a binder, or BinderLength days for a binder with a positive length. It does this only while EffectiveDate is set and Policy is present. The transaction that opened the term is never touched, so its EffectiveDate drifts away from the policy's. Each place that changes the date would have to fix it by hand, so I'd rather keep the sync in this same handler. I take the first entry of PolicyTransactions and copy EffectiveDate onto it only if it exists and IsAStartingTransaction is true. That guards against an empty collection and against endorsements or other mid-term transactions, which keep their own dates. I'm assuming the first transaction is the one that starts the term. The ordering of PolicyTransactions probably needs a look to confirm that. The doc comment should state the new rule.

The existing form test should also check that after typing 2027-02-01, the presenter's Transaction.EffectiveDate equals that date, alongside the 2028-02-01 expiration.